Several widget model files (the Text widget, the block-instance widget, AjaxRefresh and others) carry long lists of unused using directives. Their nested Kind and TextScopeEntry classes are also declared so they can only live in one source file. We want to be able to add members to these nested classes from separate source files without touching the main definitions, and the clutter of dead imports should go so the files stay readable and easy to maintain.

Right now the Text widget's nested Kind is declared as a sealed class deriving from AbstractTopLevelWidgetKind<Kind>, and TextScopeEntry is a private class deriving from AbstractTopLevelWidgetScopeEntry. Neither is partial, so their members can't be spread over more than one file. The same holds for the block-instance Kind and the AjaxRefresh Kind in sibling files. I want to add members to these classes from other files, so I'll mark each one partial. I'm choosing that over adding a derived type or extension methods because it keeps the class sealed and lets other files reach private members like the Owner accessor. The modifiers other than partial stay as they are: sealed on Kind, private on TextScopeEntry, and the new modifier on AjaxRefresh's Kind. For a nested type's parts to be spread over more than one file its containing type must be partial too, and at least one declaration of the outer Text class is written as sealed partial class.

While I'm in these files I'll drop the using directives nothing references. In this file that means BridaNia.VssWrapper and a group of ServiceStudio namespaces: Finder, Glyms, MetaDataBuilder, MVC, PluginAPI.Import, Serialization.XmlSerializers, SolutionMigration, Utils, Validation and Window. The other files get the same cleanup. The risk is an extension method or type that is only resolved through one of those imports, so the build is the real check. No behaviour should change. A test only needs the solution to compile cleanly and the existing widget tests to keep passing.